After buying fuel in the shop, whether for money or by watching an ad, the player's stored fuel goes up, but the tests never check that the fuel counter on the main window shows the new amount. A stale "current/120" label would go unnoticed. The shop tests should also confirm that this label updates.

Right now the fuel purchase tests in ShopTests check the stored value: after Buy(15), the CurrentFuel parameter has risen by 20. After the ad-reward purchase, Buy(17) with Advertisement.result set to Finished, it has risen by Constants.fuelToStart. Neither test looks at WindowMainController.instance.Fuel.text, which is what the player actually sees. I want each purchase to be checked on both the data and the label, so a gap between them would show up as a failure.

I'll add an assertion right after each existing fuel check, expecting the new value followed by "/120". That is the format the label probably uses, with 120 as the cap. The expected string is built by concatenating a float, so I'm relying on whole-number fuel values formatting without decimals, the same way the label does. If the production code doesn't refresh the label after a purchase, it will need to, and I still need to check that path.